In the gateway detail view model, the status and reachability results loaded during initialisation are written back to the view's elements from a thread-pool thread instead of the UI context. Likewise, the outcome of removing a gateway is handled on an arbitrary thread. These view-model updates should happen on the context that started them, normally the UI thread, so bound elements update reliably and no cross-thread errors occur. The comments explaining the threading behaviour should also be made accurate.

Right now, InitAsync awaits GetCloudStatus and IsGatewayReachable one after the other, each with ConfigureAwait(false). Everything after the first await, meaning the switch on cloudStatus and the updates to _connectionElement and _openInBrowserElement, therefore probably runs on a pool thread. The comment in the caller claims that the ConfigureAwait(false) on await InitAsync() is what lets those updates run off context. That is wrong. It only governs what follows InitAsync. The thread hop really comes from the awaits inside InitAsync.

The fix is to drop ConfigureAwait(false) from the two service awaits so that the continuation resumes on the captured context. I keep ConfigureAwait(false) on await InitAsync() in the caller, because nothing after it in that method touches UI state. I also rewrite the comment to describe what actually happens. RemoveGateway has the same problem. The ContinueWith that passes HandleGatewayRemovedResult uses the default scheduler, so the handler runs on no particular context. I could turn RemoveGateway into async void, but that changes how exceptions surface. Instead I pass a scheduler. When SynchronizationContext.Current is non-null I use TaskScheduler.FromCurrentSynchronizationContext(). Otherwise I fall back to TaskScheduler.Current, because FromCurrentSynchronizationContext throws when there is no context, for example in unit tests. This needs a using for System.Threading.

Tests should pin down two things. First, with a synchronization context installed, the element updates in InitAsync and the call to HandleGatewayRemovedResult are posted to that context. Second, RemoveGateway does not throw when no context is present, and the handler still runs.